The app needs a main window with a menu that switches between the home, connection, settings and reports screens. The settings screen must be created exactly once by that window, and its display choices must pass to the home screen. Today it is not set up to be hosted that way.

This part of ConfigControl holds the control field declarations. It also declares an IContainer components field and a public parameterless constructor that only calls InitializeComponent. A comment there notes that field initializers such as loading = false run first, and that controls are null until InitializeComponent returns. The new main window constructs ConfigControl with new ConfigControl(). It reads its loading flag and its showPesoBruto, showTara, showProtocolo, showConexao and showBateria values. So the class needs exactly one constructor and one components field. I am probably consolidating both in the other part of the partial class, next to InitializeComponent and Dispose. That keeps duplicate member definitions from breaking the build, and I am not adding another overload here.

I still need to check that the remaining constructor calls InitializeComponent, and that Dispose still finds components. The ordering the comment describes must hold: loading must start false so that handlers fired during InitializeComponent behave as before. A test should create the main window, switch to the settings screen and back, and check that the flags reach homeControl. It should also confirm that switching is refused while ConfigControl.loading is true.